The shared helper namespace is still called IxveNix.Win.CaldalixUtils, and its registry and date helpers carry the Caldalix prefix. The rest of the product is branded Dimode (for example the 디모데장문전송 forms). This makes the shared utilities harder to find and keeps an old name visible across every form that touches them. The utilities should live under a Dimode name so callers refer to them consistently. The barcode attendance search form needs to load and save its sort-order and duplicate-check preferences exactly as it does today. Only the names should change.

Today the barcode attendance search form imports IxveNix.Win.CaldalixUtils and uses CaldalixRegistry for its persisted settings. On load it reads ORDERINDEX1, ORDERINDEX2 and ORDERINDEX3 under the BARCODEATTSEARCH section. It applies each one to cboOrder1, cboOrder2 or cboOrder3 through Convert.ToInt32, but only when the stored string is not empty. It sets chkOne.Checked to true only when DUPLICATECHECK equals "1". On save it writes each combo's SelectedIndex as text, which can be -1. It writes DUPLICATECHECK as "1" or "0" depending on the checkbox.

Nothing here is broken in behaviour. The need is the namespace and class rename: CaldalixUtils becomes DimodeUtils, and the Caldalix-prefixed helpers become Dimode-prefixed ones. In the companion edits, CaldalixRegistry becomes DimodeRegistry and CaldalixDate becomes DimodeDate, and Code stays Code but moves to the new namespace. Once the library is renamed, this file stops compiling until its using directive and every call site follow. So my job in this file is purely mechanical. I replace the using line and swap CaldalixRegistry for DimodeRegistry on each GetRigistryProfile and SetRegistryProfile call.

I could leave CaldalixRegistry as a thin forwarding alias, or add a second using so old and new names coexist. That would spare this file, but it keeps the old name alive and defeats the point of the cleanup. The other forms are already switching directly, including the person search box, the long message form and the history input form. Doing the same here keeps the codebase uniform. I also keep the method names exactly as they are, including the misspelled GetRigistryProfile. Renaming that is a separate concern. Touching it now would widen the change and risk a mismatch with the library's actual member name.

The edge cases are the existing semantics, and I must not disturb them. The section and key strings stay identical, so settings already stored by users keep loading. If I altered BARCODEATTSEARCH or any key name, saved preferences would silently vanish. The empty-string guard, the -1 round trip, and the rule that a non-"1" DUPLICATECHECK leaves the checkbox untouched all stay as they are. I only change the class qualifier, never the arguments or the conditions.

Other code has to move in step. Every file that imports IxveNix.Win.CaldalixUtils or fully qualifies IxveNix.Win.CaldalixUtils.* needs the same treatment. That includes the person search box in IxveNix.Win.CommonBoxs, the long message sending form, and the history input form. It probably also includes more forms across JalvoZo, so I should search the whole solution for "Caldalix" to catch fully qualified references that a using swap would miss. I also still need to check that the storage location DimodeRegistry uses matches what CaldalixRegistry used. If the renamed helper now points somewhere else, existing settings would not be found, and that would be a behaviour change this rename should not introduce.

For testing, the solution building cleanly is the main signal. Beyond that, a round-trip check on this form is worth having. Set the three combos, including one left at -1, check chkOne, save, and reload. Confirm the indices and the checkbox come back the same. Then save with chkOne unchecked and confirm DUPLICATECHECK reads back as "0". A value written before the rename should still be read correctly afterwards, which shows the stored keys did not move.